The diary list setup instantiates its entry prefab and then casts the result with an `as GameObject` that does nothing. That redundant cast is compiler or IDE noise. It should go away, in line with the same cleanup across the project's other Instantiate calls, and behaviour must stay unchanged.

In DiaryListManager, both loops copy contents_prefab into a new object. The first loop builds the five special entries and the second builds 35 regular ones. Each copy is written as `Instantiate(contents_prefab) as GameObject`. Unity's generic Instantiate returns the same type as its argument, so if contents_prefab is declared as a GameObject, which is probably the case, the `as` does nothing. It does not even guard against null in any useful way. I'll drop it in both places and keep the `GameObject obj` declaration. The rest of each loop stays as it is, including the Button lookup and the Outline handling.

I'll check that contents_prefab really is typed as GameObject and not Object, because with Object the cast would still be needed. The same cleanup is happening in the food, trash, cat and tap-image code, so the project stays consistent. Nothing in behaviour changes, so no test is needed. The diary list should still show its entries exactly as before.